Several identifiers that the importer and related code lean on have names that say nothing about what they hold or do. The main one is the member recording a component's object type (Component, Text, Bitmap, FunctionalDiagram and the rest), which is compared dozens of times across parsing, reading and writing. A colour-transparency check, an input/output parameter type, the anchor-direction type and some attribute-reading helpers have the same problem. Give them descriptive names so the branching logic can be read and reviewed. Behaviour, file formats and output must stay exactly the same.

The parser in this file branches on a component's object type all the time. It checks whether `current` is a Component, FunctionalDiagram or `_e134_` before handling `dxf_prim_list` and `sym_name`. It switches into the Text, Bitmap, `_e135_`, `_e137_`, `_ea6_` and `_e13b_` branches. It skips attribute collection for `_ea6_` and flags `_e133_` objects as connection nodes. Every one of these reads the field `_f26ad_`. A reviewer tracing the parse state has to remember what that field is each time, and it sits in long `else if` chains where knowing it is the type is the whole point. The intent is already plain from the enum it is compared with. The field name is what hides it.

The same goes for a few neighbours. `FTCompare._f2fcb_` is called with the `_e13b_` graphics' `_f20b0_` value. It decides, negated, whether the parsed COLOR gets copied into `_f20b0_` and into the first layer entry, so it reads as a transparency test and should be named that way. The locals for the `"in"+ix` and `"out"+ix` parameters are typed `ComponentLibrary.ComponentClass._c194_`. That is the base parameter type returned by `_f9b9_`, and a readable name helps there. In the other files, the `origin_anchor` field's enum type, and the string and bool attribute readers used by the XML reader (`_f375b_`, `_f3777_`), are also worth naming.

I am going with a real rename of the field rather than a descriptive property that wraps `_f26ad_`. A wrapper would leave two spellings of the same state and invite mixed use: the writer's `if/else if` chain, the reader's type assignment and the FTComponent constructors all touch it directly. One name everywhere is simpler, and since it is a public field with plain get/set, nothing needs encapsulating. I'll call it `objectType`, matching the `FTObject.ObjectType` enum it holds.

Behaviour must not move at all. Every comparison keeps its operator and its enum member: `==` stays `==` and the `!=` checks for `_ea6_`, `_e133_` and Bitmap stay `!=`. The assignment that turns a `dsdMap` entry into FunctionalDiagram stays as it is. The negation around the transparency check must survive the rename unchanged. The `ParameterBase` locals only work if that is the type `_f9b9_` actually returns, so that needs a look when I rename the class. One thing still to check is whether anything finds these members by name through reflection or serialization, for example a saved settings format or a binder keyed on field names. If so, the rename would change on-disk or runtime behaviour and needs a compatibility shim.

Because the field is public and used across the project, the rename has to reach every file at once. That means the XML writer's element-name selection and its "every type except `_e134_` unless `_f2a33_`" check, and the XML reader's name-to-type mapping. It also means the FTComponent constructors and their visibility check using Component, `is_graphic_object` or Text, plus the terminal check in the power logic. Other files that don't come up here probably reference it too. Letting the compiler flag every leftover use is the most reliable sweep.

For tests, I want to pin down that nothing observable changes. Importing a known sample drawing should give the same object type for each component, the same FunctionalDiagram conversions and the same connection-node flags as before. An XML write/read round trip should give the same element names and the same chapter, mod and text data for `_e134_` groups with and without `_f2a33_`. An `_e13b_` object with a non-transparent colour should still copy it into the layer.